When a device is added at an address that is already in the project, the existing device is removed before the code checks whether a descriptor/helper for the new device exists. If the helper is missing, the add is abandoned with a warning, and the old device has already been lost. A failed add should leave the existing device in place.

Right now AddDevice starts by calling DeviceExists(addr) and, if that is true, RemoveDevice(addr). Only after that does it look up the helper class for the editor. When the helper cannot be found, it shows the "DEVICE NOT AVAILABLE" warning, logs an error and returns null. By then the previously configured device at that address is already gone. So a rescan, or a manual add of an unsupported device, can quietly wipe a working entry. The duplicate guard exists only to keep repeated scans from producing duplicates, so it has no reason to run before we know the add will go ahead.

The fix is to move the existence check and the removal to just after the helper lookup succeeds. I don't need a rollback or a copy of the old device, because nothing is touched until the one early-return path has been passed. I still need to check whether anything later in AddDevice can fail after the removal. A test should add a device, then call AddDevice again at the same address with a name that has no descriptor. It should assert that null is returned and that the original device is still present. A second test should confirm that re-adding a valid device still replaces the old one rather than creating a duplicate.